The rect button's hit-test code uses misleading local names. In Start the rect's scaled dimensions sit in a variable called Pos, and in CheckIn the touch offset is the misspelled _toucch. This makes the half-extent check harder to read and maintain. Behaviour must stay exactly the same.

In Start, _Button_Rect takes Rect.rect.max minus Rect.rect.min, scales it by lossyScale on each axis, and halves it into RectX and RectY. That value is the rect's world-space width and height, not a position, so calling it Pos misleads anyone reading the half-extent math. CheckIn subtracts Rect.position from the touch. It then rejects the touch when the absolute x or y offset exceeds the half-extent, which assumes a centred pivot, as the existing comment says. The misspelled _toucch hides that the value is an offset from the pivot. I'll rename them to Size and offset.

This is a pure rename of locals. No fields, signatures or overrides change, so callers and serialized data are untouched and nothing else in the project needs updating. The pivot assumption stays as it is. A test only needs to confirm that touches inside and just outside the half-extents give the same results as before.